The shared library this application builds on now publishes its namespaces and helper modules under the ESH name, not RALVELIN. The patient card form (frm_Kartex) still imports RALVELIN.Tools, RALVELIN.Data and RALVELIN.Public, inherits RALVELIN.Tools.Form, and calls the RALVELIN_ modules for the wait message, data access, code proposal and error reporting. Against the renamed library it no longer builds. The form should compile and behave as before, with the same loading, defaults, grid queries and error handling, only referring to the library under its current names, the same as the other forms and modules in the project.

Right now frm_Kartex depends on the library in several ways. It imports the RALVELIN.Tools, RALVELIN.Data and RALVELIN.Public namespaces and inherits RALVELIN.Tools.Form. The constructor shows and later removes a wait message through RALVELIN_Public.Mdl_Wait and Mdl_Wait_Remove. For a new patient, Frm_Load proposes a code from RALVELIN_Data.Max_Data over T_Bimaran.Code_M. L_data reads the patient with RALVELIN_Data.Open_Data and, on a runtime error, reports through RALVELIN_Error.Error_Box. Each SMA_ routine (Komak, ANdikator, Azmayesh, Daro, Naghd, Peyvand, Moshavere) sets its grid's xCon to RALVELIN_Data.Con before it initialises the grid with its query.

All of this stops compiling because the library now uses the ESH prefix throughout. The other forms and modules moving alongside this one show the pattern: RALVELIN.X namespaces become ESH.X, and the RALVELIN_Data, RALVELIN_Error, RALVELIN_Public and RALVELIN_User modules become ESH_Data, ESH_Error, ESH_Public and ESH_User. The member names stay the same and so do the argument lists. I can see Max_Data, Open_Data, Error_Box and Con being called with unchanged arguments elsewhere, so the fix is a pure rename with no change in behaviour.

One option is to keep the old names alive with a compatibility namespace, or with import aliases that map RALVELIN onto ESH. That would leave two names for the same thing and hide which library the form really uses. The rest of the project is switching outright, so I'm doing the same here and replacing every RALVELIN reference with its ESH counterpart. I'm leaving the SQL strings, the Persian column captions, the comments and the control flow alone. The fully qualified base type has to change too, to ESH.Tools.Form. If I only fixed the imports, the Inherits line would still point at the old namespace.

Something to watch: the report module had to add an explicit Form alias to System.Windows.Forms.Form. That suggests the ESH namespaces may expose a Form type that clashes with the Windows Forms one when both are imported. In this file the constructor parameter is already written as System.Windows.Forms.Form and the base class is fully qualified, so I don't expect any ambiguity. Still, I want to confirm nothing else in frm_Kartex, including its designer partial, uses an unqualified Form. The designer half of this partial class probably needs the same rename if it refers to RALVELIN controls or types. I also need to check that nothing else in this file still mentions RALVELIN, for example MSH_MAL or the other grid controls, if their types live in the library.

Beyond this file, every form and module in the project has to move together, because one leftover RALVELIN reference breaks the build. A project-wide search for "RALVELIN" should come back empty once the work is done, apart from any project reference that is being swapped for the ESH assembly.

The first check is that the project compiles cleanly. After that, a short manual run is enough. Opening the card with a Code_M of zero or less should show the wait message and then propose the next T_Bimaran code. Opening it with an existing code should load the patient and its status label. Each tab grid should fill through ESH_Data.Con. A forced failure in L_data should still go through the error box with the "L_Data_" caption prefix.